Gas sizing ignores the sonic limit. When the outlet velocity is above 0.9 of sonic, P2 should be raised to the back pressure that holds it at that fraction, and the outlet recalculated. Today this never happens, so P2, outlet sonic speed and outlet Mach come out wrong.

In Calculate_Velocities, Q2 sets the outlet specific volume at 0.9 of VSonic, and newP2 is solved from p1 and v1 with exponent k. The result is in psia, and the assignment to P2_InStandardUnit already converts it as "psi a". The guard before it, though, converts newP2 as "MPa a". That inflates convertPressure1 enormously, so the check convertPressure1 < P1_InStandardUnit fails and the rerun is silently skipped. The fix is to convert with "psi a", so the guard compares the same pressure that is then stored.

Termination needs a fresh look, because the rerun re-enters Calculate_Velocities. On the rerun, the outlet velocity equals 0.9 of the previous sonic speed. The higher P2 raises T2 and so the new sonic speed, which means the velocity should not exceed 0.9 of the new one, and the recursion stops. I'll note this in the comment. A test should check an air case with P2 about 3.411 bar a, VSonic about 965.6 ft/s, outlet Mach 0.834, and an unchanged inlet Mach of 0.336.